Battle code and the ranged-weapon handling cannot reach several pieces of data through the DataManager static facade today. The battle needs the level ceiling (GetMaxLevel) of the hero selected for the current screen. Combat code also asks for a "sniping" weapon type and for the ranged weapon types whose plain attack fires the default arrow and whose hits start no stiffness. Those lookups should resolve to the existing selected character and the existing bow and crossbow type codes, so these call sites compile and behave consistently.

DataManager already exposes the selected hero, CheckSelectedChar, under several alias properties such as Character, character and Equipments. It also maps weapon type codes onto many alias names. Examples are WEAPON_BOW, WEAPON_CROSSBOW, WEAPON_STAFF, buriedTreasure and m_nArcherValue. Some callers still use names that the facade does not provide. The battle reads the level ceiling through levelTable and m_Table. Ranged-attack code asks for WEAPON_SNIPING and for four weapon names used in the default-arrow and no-stiffness checks. Until those names exist, the callers cannot compile.

I am following the pattern the file already uses: read-only static properties that forward to existing state. That keeps a single source of truth. levelTable and m_Table return CheckSelectedChar and have no setter, so nothing can reassign the selection through them. Sniping maps to m_nItemWeaponTypeBow. The ranged pair maps to bow and crossbow, written twice under the two naming schemes the callers use (m_NoWeapon/m_DefaultSpellWeapon and nFistID/nOhtahKnifeID). Those names read oddly for bow and crossbow, so I add a comment saying what they mean. A tempting alternative is new fields holding copied values, but copies would drift from the real type codes.

One edge case matters. If no hero is selected yet, CheckSelectedChar is probably null or default, so the level lookup depends on the screen having set it first. Other callers are changing in the same way. The tutorial now passes CheckSelectedChar to CreateHeroesUpgradePanel, and the guild-war structures gain similar alias members. A test should check that each alias returns the same value as its target: bow for WEAPON_SNIPING, m_NoWeapon and nFistID, crossbow for m_DefaultSpellWeapon and nOhtahKnifeID, and the currently selected character for both level aliases.